On a non-blocking socket connection, sending a large buffer can silently lose data. The send call may accept only part of the buffer, but the rest is dropped and the send is still reported as a success. Creating a non-blocking connection can also fail during connect, and when it does the socket is left open. I want a successful send to mean the whole buffer went out and a partial send to count as a failure. A failed connect should not leave a socket behind.

Today the writable branch of the send path calls `socketID.Send(byteData)` once. It ignores the returned count, and the comment says outright that it "just assumes everything's fine". On a non-blocking socket with a small send buffer, Send can return fewer bytes than requested, so the tail of a multi-megabyte payload never leaves. I'll keep the returned count and loop. Each time, I poll for writability with `this.timeOut` and send the remaining slice from the current offset. `isWritable` then reflects whether everything was sent, so the caller's success flag is truthful. If the poll gives up before the data is out, the loop ends short and the send reports failure rather than hanging. The poll-timing check that sets `ChatManager.PollTimeOut` compares against `timeOut`. Since a negative timeout is what makes Poll wait indefinitely, I'll guard that check with `timeOut >= 0`.

In `CreateConnection`, `Blocking = block` is set before `Connect`. With `block` false, Connect on a non-blocking socket normally throws instead of completing. I'll connect in blocking mode first and switch modes afterward. I'll also hoist `sCon` out of the try, so the catch can close it before rethrowing the `SocketException`.

A test should open a non-blocking connection to a local listener and shrink `SendBufferSize`. It should send a few megabytes with a reader draining the peer, then assert that `SendData` returns true, `Blocking` is false, and the byte count received equals the length sent. The async receive path elsewhere probably needs a similar look for partial reads.